When a player closes the "unlock all levels" offer without buying, the game sends them back to the map page. The wanted behaviour is that closing the offer just dismisses it and leaves the player where they are. The locked level still must not start, and nothing else should load.

Today IapPopUp.Show takes a bought callback and an optional cancelled callback. OnClose fires the cancelled callback when m_IsBought is false. GamePageManager.ShowSceneLock is the caller that passes a cancel action, and that action loads "MapPage". So a plain close sends the player to the map. I could just stop passing that lambda and leave the parameter in place. But the cancel path would then be dead weight, and it probably has no other use, though I'll search the other callers of Show to confirm. So I'm removing m_Cancelled, the parameter, and the OnClose override, and updating the class summary and the ShowSceneLock comment to match.

Closing after a failed purchase must still leave Instance null, run no start action, and load no scene. The tests need to change with it. The Level3 and Level4 close cases should stop expecting "scene: MapPage" and instead assert that the game view stays absent or inactive. The purchase test should wait long enough for the close to finish, then check that Instance is null and that the wash never started.